The server clock control's script-emitting code is hard to read. Its locals have vague names such as `idstr`, `javascript` and `javascript2`, which don't say what each script element is for. The timestamp it writes into the page also passes through an extra replace step that appears to do nothing, which makes readers wonder what it is protecting against. I want this code cleaned up so its intent is obvious. The page output must stay exactly as it is: the shared variables script once per page, one clock script per control, and the same `NowTime` string.

Today the control builds two kinds of script element in the page header. The first holds the shared variables `NowTime`, `ClientTime` and `diffSecond`. It gets the fixed ID "ServerTimeJS" and is added only when `Page.Header.FindControl` finds no control with that ID, so several clocks on one page share it. The second is a per-clock function named after the control's `ClientID`, and it is added once for every control. The locals for these are `idstr`, `javascript` and `javascript2`. Those names describe the element type, not its role, so a reader has to study the content to tell the two apart.

The timestamp is formatted with "yyyy/MM/dd HH:mm:ss" under `CultureInfo.InvariantCulture` and then put through `.Replace("-", "/")`. In a custom format string the "/" is the culture's date separator, and the invariant culture's separator is "/". The pattern contains no literal dash either, so the formatted string can never contain "-" and the replace has no effect. The comment above it already says the format is fixed whatever the culture, and the code should say the same thing. I'll drop the replace rather than keep it as a guard, because leaving it in suggests a culture problem that the format has already ruled out.

For names, I'll call the ID `scriptId` and the elements `variablesScript` and `clockScript`, to match what each one carries. I'll also drop the redundant parentheses in `(HtmlTextWriterTag.Script).ToString()` so it reads like the other controls in the project, which use `HtmlTextWriterTag.Script.ToString()`. Sibling controls and the designer get the same kind of rename (for example `gen` becomes `jwplayer`/`swfformfix`, and `ponent` becomes `component`), so this file fits a project-wide pass. I'm not changing how the scripts are built or attached. A bigger restructuring, such as moving to `ClientScriptManager` registration, would change where and how the script is emitted, and that is beyond the scope of a readability pass.

The edge cases are all about preserving output. The literal "ServerTimeJS" ID must stay, because the once-per-page check depends on `FindControl` finding it. Only the C# variable changes, not the string. The `language` and `type` attributes and the `InnerHtml` content must stay the same. `ret.Length = 0` still has to reset the builder between the two scripts, so the clock function doesn't repeat the shared variables. I'll search the rest of the class to make sure nothing else refers to the old local names. Since they are locals, that should be limited to this method.

A test should render a page with two of these controls and check three things. First, exactly one header script has ID "ServerTimeJS". Second, there is one clock function per `ClientID`. Third, `NowTime` matches the slash-separated pattern. Running it under a culture with a different date separator, such as one using "-" or ".", confirms that the invariant format alone keeps the slashes.